The text clip's animation code no longer builds. The checks that decide whether a clip's in-animation or out-animation applies compare against an easing "none" value under a name that does not match the easing type the clip's properties actually use. The point values built while blending positions, offsets and scales also use a shortened Windows namespace reference that does not resolve cleanly inside the project namespace. I want the file to compile again against the project's single easing type, with the in/out animation timing and blending unchanged, so text clips animate exactly as before.

The interpolation routine picks a start and end snapshot of the text. If the clip has an in-easing other than none, a positive AnimInDuration and a slot 0, it blends from slot 0 to slot 100 while currentFrame is below AnimInDuration. If that does not apply, it checks the out-animation, which starts at durationFrames minus AnimOutDuration and needs a slot 299. It blends slot 100 toward 299. The in-check runs first, so it wins where the two overlap. The blended values go into a clone of startObj, and fields that are not lerped keep startObj's values. The logic is fine. The trouble is only the names it binds to.

The easing guards compare AnimInEasing and AnimOutEasing against Easing.None. The editor-side code that draws the animation guide boxes compares the same properties against EasingCurveType.None. Both can't match the property type, and the project is settling on AnimEasing as the one enum for these properties. So I'll compare against AnimEasing.None here, and the preview/guideline code will get the same fix. Keeping one enum name is better than adding an alias or a conversion. An alias would leave three spellings for one concept, and comparing across enum types in VB would need casts that hide mistakes.

The New Windows.Point(...) calls are the other problem. Inside Namespace IxtaFen, a partial name that starts with Windows probably resolves relative to the current namespace or the project's imports, not to System.Windows. I'll write System.Windows.Point in full for AdjustPosition, for each character's Offset and for Scale. An Imports alias at the top of the file would also work. But the DecorationLayer type elsewhere already writes System.Windows.Media.Color in full, so full qualification at the call site matches that style and doesn't touch the file header.

None of this should change behaviour. The conditions stay the same except for the enum's name: slots 0, 100 and 299, the strict less-than for the in-window and the greater-or-equal for the out-start. The only risk is that AnimEasing.None must mean the same thing the old "none" value meant. I'll check that the property declarations on the text clip really are typed as AnimEasing and that serialized projects map to the same underlying value, or saved clips could suddenly animate or stop animating. Other spots that still mention Easing or EasingCurveType need a search too. The related renames around DecorationType and DecorationLayer, and the fields that are now created up front, are part of the same push to get a clean build.

The first test is that the solution compiles. After that, a test should fix the frame boundaries. With 60 frames and AnimOutDuration 15, frame 44 should show the main state and frame 45 the start of the out-blend. A clip without slot 0, or whose easing is none, should show slot 100 from frame 0. When the in-window and out-window overlap, the in-animation should win. Blended Point values for position, offset and scale should land exactly between the endpoints at progress 0.5.